The calendar window gives no way to change holiday settings while it is open. A user cannot pick another country or state for the holidays, cannot choose how detailed the holiday list is (low, medium, high), cannot switch moon phase marks on or off, and cannot change the interface language. The menu should offer all four. Its headers should show the current country (with state) and the current detail level, and the active choice should be checked. A change should be saved in the basic setup and should show in the calendar at once, without restarting the program.

The window's menu bar is getting items for country, detail level, moon phases and language, but nothing fills or answers them yet. The holiday state comes from CountryFileData, which reads the country text file, and from HdsOfYears, which takes a state index and a detail level. Global.BasicSetup holds CountryShortcut, StateIndex, DetailLevel and ShowMoonPhases, and SaveToXML writes them out. So each menu action only needs to set the value, save it, and redo as much of the holiday pipeline as that value touches.

For the country menu I fill the top item from Global.Countries, loading them first if the list is still null. LoadConutries is the method name as it stands. Each country item carries its Country in Tag. Countries with states get one sub item per state, and that item carries the state index as an int. I use a single Click handler on the top item and read e.OriginalSource, because clicks from nested items bubble up to it. A Country tag means a country without states, so the state index is 0. An int tag means a state, and the parent item's tag gives the country. The top item itself is ignored. Items that have sub items open their submenu rather than acting as a leaf, so a country with states is only picked through one of its states. The header shows the country name, and adds " - state" only when the country has states and StateIndex is within the StateNames bounds. This keeps a stale index from throwing.

Country and detail level go through one reload routine with a flag. A country change must read the country file again. If that read reports an error or is not OK, I warn with its ErrorText, fall back to the first entry of Global.COUNTRY_SHORTNAMES, save, and read again. After that it updates the absolute holiday files for this year and next, and reruns Consts.Setup, because month and day names come from the country file. A detail level change skips all of that. Both paths then call SetHolidayDescriptions, warn with "Prob_In_CountryFile" if HdsOfYears reports an error, rebuild the country menu and the detail level checks, and refresh.

For the refresh I use DoRefreshCalendarLight, not DoRefreshCalendar. The latter writes changed entries, reloads every group from file and rebuilds the whole window, and none of that is needed here. DoUpdateCalendar alone is not enough either: it only refills entries into the existing month data, while holidays and moon phases are fixed when each MonthCalDataVM is built. The light refresh builds new month data into the existing columns, which is the right amount of work. The moon phase toggle flips the setting, saves it, updates the check mark and uses the same refresh.

The language items are built from Global.LANGUAGES. Each shows CultureInfo's NativeName, runs LanguageSetupCmd with the code as parameter, and is checked when the code matches Global.Lang in lower case. Texts are bound when a window is built, so the command handler has to close this window and open a new one with the current user setup. That handler is being written alongside. The detail level header needs the resource keys "DetailLevel_Low", "_Medium" and "_High". The menu also has to be filled once at startup, which I still need to wire up, together with the click handlers in the layout.

A test should pin down several things. Clicking a state stores that country's shortcut and the state index. Clicking a country without states stores index 0. Each detail level leaves exactly one item checked and the matching header. The header leaves out the state when StateIndex is out of range. A broken country file falls back to the first shortcut and shows a warning. Toggling moon phases twice returns to the starting state. Choosing the current language does nothing.